Sideways enemy movement (PlayerRight / PlayerLeft) writes its quarter turn in several ways across the code: PI_HALF, PI_OVER_2, PiOver2 and PI2. These names are easy to misread, and PI2 especially suggests two pi rather than half pi. Because of that, it is hard to tell whether an enemy really steps at right angles to the player or drifts some other way. The quarter-turn angle should be written one plain, unambiguous way everywhere, so that circling enemies reliably move perpendicular to the line to the player.

In this enemy's update, R comes from Game.Instance.Player.PlayerAtan2(Position). For PlayerRight and PlayerLeft, the step vector is built as Sin and Cos of R plus or minus FMath.PI_HALF, each scaled by -2.8. That vector goes to MovChk and to Anime.MovAnime. The comment above says adding ±PI_HALF moves sideways around the player, so the intent is a quarter turn. If PI_HALF is π/2, this file already behaves correctly. Its problem is the name: the same idea appears elsewhere as PI_OVER_2, PiOver2 and PI2. The PI2 uses in the amoeba-like code are easy to misread, since that name most naturally means 2π, which would give no turn at all, yet the comment there says adding PI2 turns the motion sideways. Its "/2 *3" variants then mean 3π/4, which is even harder to see from the name.

I want one spelling that nobody can misread, so I will write FMath.PI / 2 directly. That is better than choosing one of the existing aliases. It needs only FMath.PI, and it makes the arithmetic visible at the call site. I will update the comment so it reads ±PI / 2. The -2.8 scale, the MovChk call and the animation choice stay as they are. The same replacement is needed in the other enemies and in the cluster shot's 60° spacing. I should also check that no other uses of the old aliases remain.

A test should place an enemy at a known offset from the player and run one PlayerRight step. The step length should be 2.8 and the step should be perpendicular to the line to the player. PlayerLeft should give the opposite perpendicular. The animation returned by MovAnime should match the step's direction.